The campaign job tests open a map's fight screen in two places with hand-copied steps: the shared fight helper and the fort tutorial test. The copies have drifted. The fort test never checks that the fight is flagged as a campaign fight, and its wait-and-settle steps differ from the helper's. I want a single way to get from a selected map's fight button to its loaded fight screen, used by both tests. Then a change to that sequence lands once, and every campaign fight gets the same checks.

Today the static `Fight(CampaignNode)` helper clicks `btnFight` and waits up to 600 frames for a loaded `FightScreen`. It then runs 60 frames, casts the current screen and asserts `FightScreen.isCampaign`, all before placing four troops. The fort test repeats the click and the 600-frame wait by hand. It then asserts `campType` is 11 and waits up to 60 frames for the dialog text. After skipping the dialog and waiting for `ChapterManager.IsRunning` to clear, it runs another 60 frames and only then casts the screen. It never checks `isCampaign`. The opening sequence is duplicated and the two copies already disagree.

I will split the opening part of `Fight` into its own helper, `Open`, which returns the `FightScreen`. `Fight` becomes `Open` plus the battle and the return click. The fort test calls `Open` too, so it gains the `isCampaign` check. Keeping a single `Fight` with a hook for the tutorial dialog would be awkward, because the fort needs to act between opening and fighting. A separate open step fits that better. With the 60-frame settle now inside `Open`, I can check `campType` and the dialog text as one tuple, with no polling loop.

There are edge cases to accept. The dialog must already read "Take the fort: put your troops down." after the 60-frame settle instead of within a 60-frame poll. The extra 60 frames after the chapter ends also go away, so `BattleJobTests.Fight` starts as soon as `IsRunning` is false. If either timing proves flaky, it needs another look. The tests should still pin down `campType` 11 and the dialog text for the fort, and three stars and `isCampaign` for every campaign fight.